The battle test classes each carry their own copies of the same helpers: starting from a saved profile at a given level, reaching the battle and picking the deck, finding an enemy of a type, placing a card on a tile, and counting the enemies on the field. The copies have drifted apart in small ways, and some tests reach into other test classes for helpers. The battle-setup tests should use one shared set of helpers, so that a change to how a battle starts or how mobs are read is made once. This class should hold only battle-setup tests.

Right now BattleSetupTests has a private Mobs() that walks Global._mobs, casts each row to a Hashtable and sums the counts. BattleOfMissionSix starts through MapTests.StartWithProfile(5), so a setup test depends on a map test class for its profile handling. BattleDecorTests and BattleTests each define their own StartBattle with nearly the same press/wait script and the same deck-picking loop, and each has its own Mob(type) that digs the "hash" and "type" entries out of the mob table. BattleDecorTests' version waits up to 60 one-second steps, BattleTests' version does not wait at all. BattleActionTests builds a save on disk in its own Battle helper. BattleTests also borrows BattleSetupTests.Tile for its Place helper.

This spread is the problem. When the start-of-battle script or the layout of Global._mobs changes, several near-identical copies need the same edit, and the borrowing between test classes makes it unclear where a helper lives. I'm gathering them on GameStart, which already owns Start and Run and is what every test touches, and the other battle classes bring them in with using static GameStart. For this class that means calling GameStart.StartWithProfile instead of MapTests.StartWithProfile, and dropping the local Mobs() for a shared GameStart.Mobs().

I want the shared Mobs() to return the mobs themselves, not a count. Every caller here only asks "none yet" or "some now", and with a collection those read as Assert.Empty and Assert.NotEmpty. xUnit then prints the contents on failure instead of just two numbers, and tests that need a mob of a given type can filter the same collection. It has to flatten the nested tables the same way the old code did: every entry of every row, not the row count. Otherwise an empty row left behind by a dead mob would count as a live enemy. I'm keeping Tile here for now because other classes call BattleSetupTests.Tile. Whether it moves too still needs a look.

TheLevelsNameEveryCardAndEnemyAndEndWithTheLastBriefing checks level data for all 55 levels: map ids, wave counts, every card and enemy type covered, the final briefing, and one build config value. It doesn't set up a battle at all, so I'm taking it out of this class. I'll still confirm that its checks live on with the other level or config tests and are not just lost.

The tests should behave exactly as before. The deck test still expects no mobs after "wait 25" and some after a further "wait 15". The first-wave test still expects two towers, no mobs after "wait 20", and then the "Wave 1/3" label and mobs after "wait 10". Both still require Engine.Errors to be empty. The mission-six path keeps its exact click and press sequence. If any of these shift, the shared helper is not doing what the old one did.